Several of our projects each carry their own private helper that builds a parameterized command from a SQL string with "?" placeholders and a list of values, turning nulls into DBNull. In this project the copy sits on the database class, with a companion instance method for non-query statements. The copies have drifted apart in small ways, and fixing one does not fix the others. I want every place that runs parameterized SQL, including the warehouse transfer, stock update and delivery-driver charge code, to go through the one shared helper. The goal is one behaviour across all projects.

Right now the database class has an internal static Comando that creates a command, sets the text, and adds one unnamed parameter per value with null mapped to DBNull.Value. There is also an instance method, Ejecuta, that wraps it with ExecuteNonQuery. The warehouse transfer code uses database.Ejecuta for every statement: the tblRenAlmacen detail rows, the tblGralAlmacen header, and the insert or update on tblExiPorAlmacen. The Existencia helper also calls DataBase.Comando directly with ExecuteScalar to count existing rows. The driver-charge class inserts into and deletes from tblCargosRepartidor the same way.

The problem is duplication, not a bug in this file. Other projects such as BribeVio, TordaVo and EllaZo each wrote their own version of the same loop, some with AddWithValue and some with CreateParameter. PS_Folios is already referenced here, because the transfer calls clsFoliosClass().GeneraFolio. So putting the shared helpers in the PS_Folios library and pointing everyone at PS_Folios.Conexion gives one implementation without a new dependency.

In this file I add a using for PS_Folios and swap each database.Ejecuta(conexion, ...) for Conexion.Ejecuta(conexion, ...) with the same arguments. The count query becomes Conexion.Valor, which returns the scalar directly. Convert.ToInt32 still wraps it, so the comparison with zero stays the same. I keep database.CreateDBConnection() and database.ConnectionString for GeneraFolio, because the connection factory and the company connection lookup stay on the database class. Only the command building moves.

There is a naming catch. The class in PS_Folios is called Conexion, and the local variables in this file are named conexion. C# is case-sensitive, so Conexion.Ejecuta resolves to the type, but I should make sure nothing in namespace Pacific declares a member or type called Conexion that would shadow it. Some of the other projects write PS_Folios.Conexion in full, and that is an option here if the short name causes ambiguity. I also rely on the shared Comando treating nulls the same way the local one did, turning null into DBNull, since folios or unit codes may be null. That is worth confirming against PS_Folios before I delete the local copy.

Other changes in the same sweep: the database class loses Comando and Ejecuta, and its ExecuteReader, non-query helper and Tabla delegate to Conexion.Comando, Conexion.Ejecuta and Conexion.Tabla. Any other file in this project that still calls database.Ejecuta or DataBase.Comando will stop compiling once those are gone, so I need to search the project for them. That search is also the check that nothing is left behind. In EllaZo, Consultas.Valor returned something that went straight into AppendLine. Conexion.Valor returns object, so those call sites get Convert.ToString. TordaVo casts the returned DbCommand to OdbcCommand for its data adapter and sets the Transaction afterwards.

For tests, a warehouse transfer should still write one tblRenAlmacen row per article. It should write a tblGralAlmacen header with the article count, summed quantity and total cost. It should move stock, decreasing the origin warehouse and increasing the destination. That covers both branches of Existencia, inserting a tblExiPorAlmacen row when none exists and updating EXI_ALM when one does. A test should pass a null value to confirm it still reaches the database as DBNull. Adding and deleting a driver charge should round-trip on COD_VEN and FOL_PED.